The test helpers for the records form have two entry points: one that only builds the temporary famdb09.db, and one that also opens the records form from the main form's button. Two tests copy the open steps by hand. Deletes through the navigator are also untested. I want a single way to open the records form over a database, and coverage that a navigator delete is saved.

Right now UseDatabase makes a temp folder, sets DataDirectory and writes the rows into a new famdb09.db. OpenRecords calls it, then shows mf, clicks Button1 and returns My.Forms.ac. StartOpensRecordsWithTabsAndHidesMain and BackToMainFormClosesRecordsAndShowsMain call UseDatabase and then repeat the Show, PerformClick and ac lookup themselves. Those two tests already read mf from My.Forms before clicking, and they can read it after OpenRecords just as well. So I fold the database setup into OpenRecords and drop UseDatabase, leaving one helper that builds the file and opens ac the way the program does. I move the doc comment to describe both steps. Any other caller of UseDatabase still needs a look and would need to switch over.

While here I extend the save test. It seeds records 1 and 2, edits Title on row 0, moves Sheet1BindingSource to position 1, clicks the delete item, adds a new row and saves. The saved table should then hold exactly record numbers 1 and 3, in that order, with "Boss" still on 1. That pins down that the delete is written, and that the new row takes the next number rather than reusing 2.